The cmdlet attribute on Start-NaSnapvaultPriSnapshot names its verb through a class that has no Start member, so the module does not build. It should compile and still export Start-NaSnapvaultPriSnapshot, with the same ShouldProcess and Low ConfirmImpact behaviour, so nothing changes for users.

Right now the Cmdlet attribute on StartNaSnapvaultPriSnapshot passes VerbsCommon.Start as the verb. In System.Management.Automation, Start is defined on VerbsLifecycle, not VerbsCommon, so this reference cannot resolve. The verb was attached to the wrong verb class. The same mistake appears in the sibling Snapvault Start cmdlets and in some Resume, Invoke, Dismount and Ping cmdlets elsewhere, so I am fixing them all together. Otherwise the build still fails on the next one.

I am switching to VerbsLifecycle.Start instead of writing the literal string "Start". The value is the same, but the constant keeps the compiler check on approved verbs and matches how the rest of the attributes are written. The noun, SupportsShouldProcess and ConfirmImpact.Low stay as they are. A test should check that the module loads and exports Start-NaSnapvaultPriSnapshot by that exact name, and that it still runs without a confirmation prompt under the default preference.